This controller, like several others in GestionCFE, imports namespaces it no longer uses, including some from Cylarix.LibUcfe and BelreVex.Cfe.Common whose layout is shifting. The stale imports clutter the file and can break or confuse the build as those namespaces change. The file should import only what it actually uses, with no change in behaviour.

The controller currently imports Cylarix.LibUcfe.Interfaces, Cylarix.LibUcfe.Client, UcfePrintingLib, Cylarix.Ext.RemoteConfig, Cylarix.Model.Common and BelreVex.Cfe.Common.ComisionPago. As far as I can tell, nothing in the class needs them. Across the project, Cylarix.LibUcfe.Xml.Enumerations is becoming a static import and Constantes is now taken from GestionCFE.Utils, so the namespace layout is moving. Stale imports are a liability here: one might stop resolving or bring in an ambiguous name. I am removing only the unused ones and keeping Cylarix.LibUcfe, System.ServiceModel and the other imports the code relies on. Aliasing or fully qualifying every reference would hide the clutter rather than fix it.

Before I drop each namespace, I have to check that no extension method or attribute resolves through it. Those would not show up as plain type references. The check that matters is that the project compiles cleanly with no new unresolved-name or ambiguity errors, and that the controller's actions behave exactly as before.